The tutorial steps in TutorialController that ask the player to tap the confirm button on a message popup are looking that popup up under PopUpMenu.Common. Popups across the game are now opened as PopUpMenu.NormalMessage, so during these steps the tutorial looks for a sub-menu that is probably not what is on screen. That risks a failed lookup or a highlight on the wrong object, which can leave a new player stuck. The affected steps are the equipment tutorial (steps 5 and 10), the soul-point gacha step, and the monster puzzle step. These steps should target the button on the message popup that actually appears.

In the step switches, TutorialController builds ClickTarget by calling PopUpLogic.Instance.GetSubMenu with a PopUpMenu value, then finding the child "Buttons/FirstButton" and adding its gameObject. Four places pass PopUpMenu.Common. These are cases 5 and 10 in the equipment flow, case 2 after the SoulPointGacha click, and case 4 after selecting Item_0 in the MonsterPuzzleBox.

The callers that open these popups now pass PopUpMenu.NormalMessage. Examples are the puzzle-conversion confirm in MonsterPuzzleBoxThumbObject, the inventory error messages, and the gold and training-room messages. So the popup the player sees is the NormalMessage sub-menu. If GetSubMenu(PopUpMenu.Common) returns a different or inactive object, FindChild either finds nothing, and .gameObject throws, or the tutorial highlights a button the player cannot see. I need to check whether Common still exists in the enum. If it has gone, these lines will not compile at all.

I am keeping the fix to the key that is passed. I am not adding a helper or hunting for the popup by name, because the tutorial already resolves the EquipItemInfo popup target through GetSubMenu in this same style. The child path "Buttons/FirstButton" stays the same. That assumes the NormalMessage prefab has that hierarchy, and I should confirm it on the prefab, since a missing child would surface as a null reference at these steps. I also want to confirm that the popups at these exact steps are all opened as NormalMessage: the equip-change confirmation, the gacha confirm, and the puzzle convert. The puzzle one is, but the other two live in files I still need to read. I should also search the rest of the file and project for any other PopUpMenu.Common use tied to the tutorial.

To check the fix, I would play through each affected tutorial step in order. At steps 5 and 10, the gacha step and the puzzle step, the highlighted click target must be the first button of the visible message popup, and tapping it must advance the tutorial. A simple assertion that each ClickTarget entry is non-null and activeInHierarchy when the step starts would catch a wrong key or a missing child path.